The spreadsheet export in this view model builds column widths through CreateColumnData, which uses no state of the view model instance. Yet both worksheet exports call it through the instance. The helper should be usable without an instance, so the export code is clearer and can be reused or tested on its own.

Both export paths build a Columns element and fill it from CreateColumnData. The first covers columns 1 to 4 at width 25 before the SheetData. The results sheet covers columns 1 to 13 at width 25, and its comment says the widths go onto the worksheet before its SheetData. Both calls use `this.`. From the arguments, the helper probably only turns start, end and width values into OpenXml column objects and reads no instance fields, so it fits better as a static member. I'll confirm that in its body before changing it.

Once the helper is static, `this.CreateColumnData` no longer compiles, because C# does not allow a static member to be reached through `this`. So both calls become unqualified calls. I don't want a separate instance wrapper for this. Any other callers, probably in the related files, need the same check. Behaviour must not change: a test should check that both generated sheets still have the same column ranges and widths, and that the Columns element still comes before SheetData.